Across the taxonomy and processor code, many small lookup and factory methods first store a result in a local variable and then return it on the next line. This adds noise and trips a static-analysis rule. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In this file, the element-declaration lookup first fetches the per-namespace dictionary from m_elemDeclMap, keyed by getNonNullString of the namespace. It then assigns either the entry for localName or null to elemDecl and returns elemDecl. The method that creates an unresolved anchor calls taxonomySet.createUnresolvedAnchor with the input's SystemId and FragmentIdentifier, assigns the result to anchor, and returns it. Neither local is used for anything else, so returning the expression directly keeps the same null handling, casts and calls. The comments above each return still describe the behaviour and stay as they are.

I only inline the temporaries. I do not turn these into expression-bodied members or restructure the surrounding logic, because that would widen the edit for no gain. The same pattern appears in the factory methods and in the lookups by id and by name in the other taxonomy and common processor files, so I fix them together. Existing tests should still pass. The two cases worth pinning down are an unknown namespace returning null and a known one returning the declaration.